The native-call tracing in the wrapper classes uses different names for the same value. The value that InteropTrace.Log.BeginNativeCall returns is stored as traceId in some wrappers and as TraceHandle in others, and then passed to EndNativeCall or HandleDestroyed. Neither name says what the value is. TraceHandle is especially misleading in classes where "Handle" already means the native object pointer. Every wrapper should use one name that says the value identifies a single native call. Tracing behaviour must stay exactly as it is.

Each wrapper member follows the same shape. It calls InteropTrace.Log.BeginNativeCall with the native function name and the wrapper's Handle, and keeps what comes back in a local. It then makes the native call and passes that local to EndNativeCall, or to HandleDestroyed in PrivateDestroyHandle. In this class the local is traceId in the destroy path and in every getter: Category, Key, Name, Symbol, SymbolClass, Tags. GetSymbolAsync uses the same name. The reticle tool wrapper calls the same local TraceHandle, with a capital letter that does not fit normal C# local naming.

Neither name says what the value is for. It is not a whole trace. It ties one begin record to its matching end or destroy record, so it identifies one call. "Handle" is the worst choice, because these classes already use Handle for the native object pointer, and EndNativeCall also takes a returned native handle as its second argument. A reader who sees TraceHandle next to returnValue and Handle could easily think it is one more native pointer that must be kept alive or released. I will name it callId, since the value exists only to correlate a single native call.

I will only rename the local and keep the call sequence exactly as it is. BeginNativeCall still runs before the native call. In GetSymbolAsync it still runs before GCHandle.Alloc. EndNativeCall still receives IntPtr.Zero for string and flag results and the real returned pointer for Symbol, Tags and the task. GC.KeepAlive and Interop.CheckError stay where they are. I considered wrapping begin and end in a helper or a disposable scope to tidy the pattern further. That would move the point where EndNativeCall runs compared with value conversion and KeepAlive, and it would change every member at once. Renaming gives the clarity I want without touching behaviour.

The rename must be applied everywhere, or the inconsistency just moves. This file has eight members using the old name. The sync capabilities wrapper, the map service info wrapper that passes string literals instead of nameof, and the reticle tool getter and setter all need the same rename, and probably other wrapper files too. Afterwards I need to search the whole project for traceId and TraceHandle to confirm nothing still uses them. The comments next to these calls talk about "the trace", not the variable, so they can stay.

The main risk is a name clash. If any member already has a parameter or local called callId, the rename would either fail to compile or, in a nested scope, bind to the wrong variable. That needs a check, especially in members with callbacks or completion handlers such as the task-returning methods. GetSymbolAsync reads the local only before the Completed handler is attached, so a lambda there should not capture it. Still, any handler that might reference a variable with this name should be looked at. Comments, log message text and the nameof arguments must not be changed by a careless find-and-replace.

Nothing visible to callers changes, so the tests should confirm that nothing changed. An existing tracing test, or a new one, should check that each traced call produces a begin record and a matching end or destroy record with the same identifier. It should also check that object-returning calls like Symbol still log the returned handle, while string and flag getters log zero. A build with warnings as errors, plus a search proving the old names are gone, covers the rest.